In the approximation extension, a few local variables have names that hide what they hold. The error-analysis result is stored in a variable called CalculationEntityEntity, which just repeats its type. The data-file path built beside the model file in both the Kriging and RBF model builders is called file2. Anyone reading the flow that compares surrogate predictions against check points, or the code that checks both model files exist, has to work out what these values are. I want these locals renamed to say what they contain, with no change in behaviour.

The approximation error-analysis method calls ErrorAnalysis() and puts the returned CalculationEntity in a local named CalculationEntityEntity. It returns early if that is null. Then it takes ResultValues[0] as the first output, runs each DesignValues row from index 1 through the surrogate, and finally hands DesignValues and ResultValues to SaveForAppro next to the training data. The name says nothing about the role of the object. It is the error-analysis run, and the comments nearby already describe it that way. So I'll call it errorAnalysisResult. Every read of the variable in the method changes to match: the null check, the first output value, the loop bound, the row cast and the SaveForAppro arguments. Because the type is CalculationEntity, the capitalised local also looks too much like a type name. A lowercase camelCase name clears that up.

In the Kriging builder, after CreateRSMKriging, the code builds a path to ApproModelName + "DataFile.mat" under dynamicRobotCachePath and calls it file2. The RBF builder does the same after CreateRSMRBF. Both then append ".mat" to filePath, check that both files exist, and return the pair or null. The comments already call the second file "the data file", so dataFilePath fits and lines up with filePath. I'll apply the same name in both methods so the two builders stay parallel.

I'm keeping to locals on purpose. The code suggests further candidates. The field names level, lowBound and upperBound are overwritten by the error-analysis run, and that quirk is worth recording in a comment, but renaming fields could reach other code. ApproAlgorithm and ApproNetLayer are public-facing names. This work is only about readability, so nothing that outlives a method scope changes. I also won't pull the duplicated data-file-path logic into a helper. That would be a refactor beyond the naming task, and the two blocks differ only in which routine they follow.

The edge cases are about behaviour staying put. The early return on a null result must remain. The loop must still start at 1 while entry 0 is taken as-is. The order of arguments to SaveForAppro must not move. The existence check must still need both files before returning the two-element array, with the model path first. A rename can't alter any of these as long as every occurrence is replaced, and the compiler will catch a missed one, since the old identifiers will no longer exist. I need to check that no other local in these methods already uses errorAnalysisResult or dataFilePath.

The same kind of cleanup is going on across sibling files in this namespace. There, opaque locals like info2, r, proxy, tab, WelvarixExe, xmlSerializer_singleton and a misnamed minColumnCount are being given names that match their content. Here I only need consistency: the same casing conventions, and no changes outside these three methods.

A test can't see a local's name. It should pin the behaviour instead. With a stubbed ErrorAnalysis returning null, the method returns without saving. With a result of N design rows, outputValues has N entries and the first one equals ResultValues[0]. The Kriging and RBF builders return null when the data file is missing and return the model path and data-file path, in that order, when both exist. These checks probably need the MATLAB runtime or a seam around approDriver, so existing coverage may be limited, and a clean build is the main guarantee.